The delivery note report's party filters do not work as expected. When a user filters by one account or by an account group, the name they pick is looked up as the wrong kind of master. The filter then probably matches the wrong code or no code, and the report comes back empty or shows other parties' challans. The same report also chooses between the default item parameter layout and a group-specific one by checking the wrong setting. Users need party-filtered delivery note listings that are correct, with parameter columns that match how each item group is set up.

The delivery note listing builds its SQL by appending subqueries to cmd_text. When ReportFilters.Item(0) is "ONE", it turns the party name in ReportFilters.Item(2) into a code with Core.MasterSvc.MasterName2Code and MasterType.RowAccAndSalesmanLedger. It then keeps vouchers whose tran1 row has v1 equal to that code and vchtype equal to DenTranType.DeliveryNote. When the filter is "GROUP", it resolves ReportFilters.Item(1) with MasterType.AccountTypeIncExp and matches master1 rows with mastertype=2 whose parentgrp is in that code. The same pair of lookups appears twice: once in the ReportFilters.Item(6) = "ALL" branch, and once in the branch that first narrows by matissrectype.

These master types do not fit what the filter needs. The value in v1 is the party's account code. The group subquery wants the code of an account group, because it compares against parentgrp of account rows (mastertype=2). A lookup by an unrelated type, such as an income/expense account type or a combined ledger list, probably resolves the name to a different code or to nothing. That would explain empty or wrong results. The fix is to look up the single party as MasterType.Account and the group as MasterType.AccountGroup, in both branches, so the resolved code means what the SQL expects. I am not changing the SQL text itself. The problem is the code fed into it, and the query shape already matches the intent. The "SELECTED" branch uses LGF.ReportVars.TempSelectedAccount and does not go through a name lookup, so it stays as it is.

Later in the same file, for each row the report loads the item group master for mastercode1. It then decides whether to read parameter labels from the parameterconfig row where itemgrpcode is -1 or from a row specific to the group. Right now it checks whether ParameterConfigType equals ParaConfigType.OnePara. The -1 row is the shared default configuration, so the real question is whether the group uses the default config. The property is probably typed by MasterConfig.EnumGrpCategory, so comparing it against a different enum's member likely gives the wrong branch or is a type mismatch. I am switching the test to MasterConfig.EnumGrpCategory.DefaultConfig. I still need to check how that enum is declared, to confirm DefaultConfig is the value saved for groups without their own parameter layout.

Another file of the same InvRepModule class is being corrected the same way. There, ListOfMasterType.ProductCode, SalesPurchaseType and ProductGroup become Item, Sale_Type and ItemGroup. This suggests the master-type names were out of step with the enums in more than one place. It is probably worth searching the other inventory report files for RowAccAndSalesmanLedger and AccountTypeIncExp used in party filters. I also want to look at any other checks on ParameterConfigType against ParaConfigType, because they would go wrong in the same way.

There are a few edge cases. A party or group name that does not resolve still yields whatever MasterName2Code returns for a miss, with 0 as the passed default. That behaviour does not change, and the report simply shows no rows. A group filter only catches accounts whose direct parentgrp is the chosen group. Nested subgroups are not covered, and this change does not alter that. Both the "ALL" and the material receipt/issue branches need the same lookups so that they do not drift apart.

A test should set up a company with two parties under different account groups, each with a delivery note. The "ONE" filter should return only the chosen party's challan. The "GROUP" filter should return only the challans of accounts under that group. It should also check that a default-config item group reads its labels from the -1 parameterconfig row, while a group with its own layout reads its own row.